In the `Evt` class, the on-destroy cleanup callback refers to the handler list through a local named `lst2`. The name says nothing about what the list holds, so the cleanup logic is harder to read and review. It should use a descriptive name and keep its behaviour exactly as it is.

The callback passed to `clearCB.AddOnDestroyCB` runs when the registering object is destroyed. It looks up `evtName` in `dicAutoEventHandlers` into a local `lst2`. If the list is non-empty, it walks backwards from `Count - 1` down to 0. It removes the last entry whose `handlerGO` equals `register` and then breaks. The only problem is the name: `lst2` suggests a second copy of some list, when it is really the handlers registered for this event. I'm renaming it to `registeredHandlers` and leaving everything else alone, including the reverse iteration, the single `RemoveAt` followed by `break`, and the null initialisation before `TryGetValue`.

Since the local is scoped inside the lambda, nothing outside needs to change. I should still check that the new name doesn't shadow an existing field or another local in the enclosing method. Any existing test that registers a handler, destroys its owner, and asserts the handler is gone and no longer fires should pass unchanged. That same case is the behaviour to pin down.